Message center log entries for lost listener connections can't be built with their listener, talker and AVB interface details. The clear entry for a lost connection, and its base classes, need a way to take those values at creation so clears record which connection recovered.

Right now ListenerConnectionLostTalkerClearLog only derives from MessageCenterLogWithConnectionClear<ListenerConnectionLostTalkerSetLog> and has no way to receive the listener entity id, listener stream index, talker entity id, talker stream index or AVB interface index. The base classes hold these as readonly fields, but nothing in the hierarchy assigns them. So a clear entry either can't be made with real values or carries defaults. The underlying need is that every layer below MessageCenterLog, down to MessageCenterLogWithConnection, must accept its data through constructors.

I'll give the clear log a public constructor that takes the five connection values and passes them unchanged through a protected constructor on MessageCenterLogWithConnectionClear to MessageCenterLogWithConnection. I'm not adding an overload taking an IAvdeccConnection here. The clear entry is built from an earlier set entry's talker details, as the MSRP and redundant clear logs do, so raw values fit better. The AVB index arrives already resolved as a plain UInt16 with no nullable default. The other set and clear logs need matching constructors. A test should check that the five values passed in come back from the matching properties.